The Loads email button handler is harder to read than it should be. The text read from the loads box is kept under a vague name, then copied into a second variable before it becomes the HTML body. The Outlook code also carries casts that add nothing. A comment still calls the save location the desktop, although the path in use appears to be the Daily Email folder. Please tidy this code so its names and comments match what it does. The email sent, its body and its attachment must stay exactly as they are today.

Right now `bu_LoadsEmail_Click` reads `ri_Loads.Text` into `linesuse` once, at the top, before the button is disabled and before any Excel or Outlook work. Much later, in each of the two Outlook branches, that string is copied into `ebody`, which is declared next to the Outlook locals, and `ebody` is assigned to `mailItem.HTMLBody`. The copy does nothing. The name `linesuse` does not say that the string is the loads email body. I'll give it a name that does and assign it straight to `HTMLBody` in both branches. I'm keeping the single early read, because the existing comment promises the text is captured before the Excel and Outlook work and used exactly as typed.

Both branches also cast `mailItem.Recipients` to `Outlook.Recipients`, and the else branch casts `outlookapp.GetNamespace("mapi")` to `Outlook.NameSpace`. The interop property and method already return those types. `ns` is declared as `Outlook._NameSpace`, and as far as I know the `NameSpace` interface derives from `_NameSpace`, so the plain assignment should compile. I'll drop these casts and check the build to confirm that. I'm leaving the `Type.Missing` arguments and the `Logon` call alone. Changing them would widen the work past cleanup.

The comment above `SaveAs` describes `desktob` as the desktop path. Everything else in it still holds: the folder path is joined directly to "CA vs US.xlsx", so it needs a trailing separator, and the attach call must use the identical path. I'll reword it to say the Daily Email folder instead of the desktop, keeping the separator warning and the warning that the two paths must match. I still need to look at where `desktob` is assigned to confirm it really is that folder. I'll keep the variable name itself, since renaming it touches more code than this request covers.

Removing `ebody` means both the if and the else branches have to stop using it, or the build fails. Nothing visible here uses it elsewhere. Behaviour should not change. A check should confirm that the sent item's `HTMLBody` equals the text box contents exactly, in both the existing-Outlook branch and the new-`Outlook.Application` branch. It should also confirm that the attachment path still matches the saved workbook path, and that the button is still disabled after the body text has been read.